Claiming a world-tour chest opens the card-buy popup, but the revealed card never flies into its panel, so the ninja's upgrade count never shows the awarded cards. The reveal should finish its flight and credit the reward amount, as it does in the real game.

This scene setup builds game objects by name and wires up what each one needs. The chest-roulette object already gets its list of clip names. The object named "resultItem" gets nothing, so no UIRoulettItem sits on it. The card has no mover, so it never flies and the upgrade count in UIPopup_BuyCardItem never moves. I'll attach UIRoulettItem to "resultItem". Its speed fields are probably zero by default, and a zero speed would stall the flight or divide by zero. So I set cardCharacterSpeed, cardWeaponSpeed and cardSkillSpeed to 1, which gives a one-second flight for a character, weapon or skill card. That is a predictable timing for tests. Fixing the speeds in the scene setup, rather than changing the component, leaves game code alone.

The match test now claims the chest and waits 3 seconds, long enough for the flight. It asserts that the popup shows characterUpgradeAmount starting with world tour 1's RewardCardAmount followed by "/". It also asserts that the engine logged no errors.